The serial-number decoder in getSerialNumber is hard to read. Its cursor has a meaningless name, is seeded with a redundant "0x00 + 4", and is indexed with a pointless "+ 0". Make it self-explanatory, as part of a wider naming cleanup, without changing which characters it produces.

Today getSerialNumber walks rxBuffer with a uint called xs, seeded as 0x00 + 4 and always read as rxBuffer[xs + 0]. For each of the 12 characters, an even c takes the low byte of the current word. An odd c takes the high byte and then advances xs. So six words starting at index 4 give twelve characters, low byte first. The arithmetic is noise that hides this. I'll rename the cursor to register, start it at plain 4 and drop the + 0. This matches the wider renames of unclear locals, such as by becoming frameLength and arrayLenght_old becoming collectedLength. The result still goes into firmwareVersion. That array's name is unclear for serial data, but I'm leaving it alone here because other code probably reads it and that needs a look first.

Behaviour must not change. The start index, the byte order and the step after each odd c all stay as they are. A test should feed a known rxBuffer and check the exact twelve characters, including that index 4's low byte comes first.